In the publish-revise path of the open-file flow, the local holding the document returned by DocumentController.DocPublishRevise is named mdRef. The name says nothing about what it holds. Readers have to trace the ref argument to learn that the check-out uses the server's new revision. Give it a descriptive name; behaviour stays the same.

Right now the code creates an empty DocModel called mdRef and passes it by ref to DocumentController.DocPublishRevise along with the selected document's DocumentId and ParentFolder. If the call succeeds, it refreshes the folder, sets IsVisible to false, and passes mdRef to CheckOutFile(false, _fromDialog, ...), which sets DialogResult to true when it returns true. The comment already warns that the initial object gets replaced and that the check-out works on the server's revision. But "mdRef" only describes the parameter mechanics, so a reader could easily assume the original SelectedDoc is being checked out.

I'll rename it to revisedDoc and change both of its uses in this block. It's a plain local rename, so nothing outside this scope changes and the calls stay the same. There's nothing new for a test to cover. At most, an existing test should keep confirming that the check-out receives the document returned through the ref argument and not SelectedDoc.